Deactivating an issued ID card has no real support today. The card deactivation model carries only a plain string field for it, and nothing saves a deactivation or lists past ones. Staff need to deactivate a family's or a foster child's card, keep a record of it, and look up earlier deactivations by family or by foster individual.

The proxy class for the certification data service implements Model.ICertificationDataService. Each member is a thin pass-through to Service, as SaveCardIssuance is. The interface is gaining GetCardDeactivations, which takes nullable FamilyID and FosterIndividualID, and SaveCardDeactivation, which returns an Integer ID. The CardDeactivation model is replacing its DeactivateIDCard string with methods that go through DataServicesFactory.GetCertificationDataService(). So this proxy has to implement both new members, or the class no longer satisfies its Implements clause and will not compile.

I keep them as plain forwards, with no filtering or validation here. The model already decides which argument it passes as Nothing, and the server probably handles a null filter. The server side still needs a look: the Service reference likely has to be regenerated so that it exposes these operations. A test should check that a save returns the server's ID, and that a query by family or by foster individual, with the other argument Nothing, comes back correctly.